When a ground stack gets a new cabinet, the Mapping panel shows its splay as 0. The model, however, keeps a different splay for that box, so the new cabinet is placed at an angle the panel does not show. A fresh project's boxes sit 10 degrees apart, for example. The array model should match what the panel displays, so the predicted coverage fits the layout the user sees.

When the cabinet count changes and a box is added, the code in that path sets the view model's BoxAngleString text for the box at NumBoxes - 1 to "0". That is the "default 0 for new box" branch. It never touches ArrayMdl.Speakers for that index, so AngPin and AngDeg keep whatever value they had. In a fresh project that is the 10-degree spacing. In a ground stack the new box is added below the old bottom one, so the stale model angle probably tilts that box while the panel reads 0. My fix is to zero AngPin and AngDeg on the model speaker in the same branch, next to the text. I prefer this to reparsing the text back into the model, because it keeps the view and the model in step right where the default is chosen.

For the test, I start from 3 cabinets, switch to GroundStack, and grow the stack to 4. Then I check two things: CabinetList[2].BoxAngle reads "0", and Speakers[2] and Speakers[3] have the same InclinationAngle, which shows a 0-degree splay in the model. I still need to check that hung arrays, which go through the same branch, still behave as expected.